In the helicopter flight setup, where one UnityEvent is built for each waypoint of the spline, the local names are misleading. `waypoints` holds a count, not a collection. `otherEvents` holds a single event. This makes the sizing and indexing logic harder to read and check. I want the names to say what they hold, with no change in behaviour.

The method reads `TakeOffFlightPath.GetWaypointCount()` into a local named `waypoints`. It uses that value in three places: the capacity of `move.events`, the loop bound `i < waypoints`, and the index `waypoints - 1` used to fetch the last event. Inside the loop, each iteration builds one UnityEvent with an empty listener, but the variable is called `otherEvents`. A plural name for a number and a plural name for a single object make the off-by-one arithmetic look suspicious when it is actually consistent. The first event is added before the loop, and the loop starts at 1, so the list ends up with exactly count entries.

I am only renaming, to `waypointCount` and `otherEvent`. I am not touching the capacity of count minus one or the single-waypoint case, where the rotate listener gets replaced. The existing comments already explain that case. Both renames are locals, so no other code needs to change. The surrounding comments still read correctly. Since behaviour is identical, existing flight tests are enough. The one thing worth pinning down is that the number of events still equals the waypoint count, and that the last event carries only the end action.